Generating documents from an estimate plan goes wrong in several ways. Two of the detail views in the upgrade script fail to create because they filter on a plan parameter, which a view cannot take. The allocation table lacks the four optional reference columns that its insert procedure now accepts. When one plan has lines for the same warehouse but different cost centers, the transfer request, material request and production order procedures attach each line to every matching header, so detail rows are duplicated. Each line should land only under the header for its own cost center.

The two statements that build the plan-line selects both end with a filter on [GEstimatePlanningID] = @GEstimatePlanningID. The comment before the second one says it returns the same columns as the per-plan line select, which suggests both are views. A view body cannot reference a variable, so these statements probably fail when the upgrade runs. The fix is to drop the filter and let callers filter by plan when they query the view. Wrapping each one in an inline function would also work, but that would change how existing consumers call them, and the plan filter is already applied in the procedures that join these rows.

The allocation table IndEstimatePlanningDetailInv only has its quantity columns widened to decimal(20, 8). The comment that follows describes adding four optional references after the five original procedure arguments. So the insert procedure is about to write a sale request id, two center-project ids and a consumption unit id into columns that do not exist. I add them as nullable uniqueidentifier columns in the same batch as the decimal changes, so they exist before that procedure is created. Because they are nullable, existing rows need no default. The ALTER COLUMN statements can run again safely, but the ADD cannot, so this relies on the upgrade step running once per database. That is probably what the rest of this migration already assumes.

The main defect is in the three generation procedures. Each one creates headers per plan, warehouse (or warehouse pair) and cost center, then inserts details by joining back to those headers. The detail join matches only plan and warehouse. When a plan has two lines for warehouse B, one under cost center X and one under Y, there are two B headers. Each line then matches both headers and is inserted twice, once under the wrong cost center. The transfer join needs prt.CenterProjectId1 to match Tr.CenterProjectId1. The material request join needs Ied.GCbId to match Tr.GCbID. The production order join needs Ied.GCbId to match Tr.CenterProjectId1, the column the detail row already copies GCbID into.

A plain equality is not enough, because a null cost center is legitimate and NULL = NULL does not evaluate to true. Lines without a cost center would then lose their details entirely. So each condition also accepts the case where both sides are null. I considered comparing through ISNULL with an empty GUID instead, but an explicit OR is clearer and does not rely on a sentinel value.

Some things still need a look. The prt derived table groups by GCbId, but the new condition references prt.CenterProjectId1, so its select list has to expose GCbId under that alias. If it does not, the procedure will not compile. I also need to confirm that the header inserts in all three procedures actually write the cost center into the columns I compare against. The comments describing each procedure should say the match is now on plan, warehouse and cost center.

Tests should run the upgrade on an empty database and confirm both views create. They should check that the allocation insert procedure accepts and stores the four references. Then build a plan with two lines on the same warehouse under different cost centers, plus one line with no cost center. Run each generation procedure and assert that every header gets exactly its own lines, that the null line lands under the null header, and that detail counts equal qualifying line counts. The returned TCount should still equal the number of headers.